Right now the gamepad device base types do nothing. A device built with a handle never reports whether it is connected. It exposes no native handle. Dispose does nothing, and the state structs turn into null strings. The connect, disconnect and enumeration code that depends on them therefore cannot tell devices apart or release them. Each device needs to track its handle and report a real ready state. It also needs to release cleanly, and its axis and gamepad values should print in readable form for logging.

At present DisposableBase throws away the DeviceId it is given. IsReady always returns false, and NativeHandle always returns IntPtr.Zero. Refresh, Dispose, ReleaseResources and SetDisposing are all empty. So a GamepadDevice built in the scanning or callback paths carries no identity and never appears ready. ToString on AxisValues and GamepadState returns null, which gives nothing useful in logs. The fix starts in the constructor: it stores the id in deviceOptions and calls Refresh right away, so readiness is correct from the start. Refresh asks GamepadNative.IsConnected with a GamepadHandle wrapping the stored handle. NativeHandle just returns deviceOptions.Handle.

Dispose has to be idempotent. If the handle is already zero it returns. Otherwise SetDisposing(true) clears ready, and ReleaseResources resets deviceOptions to default, so a second Dispose becomes a no-op. I keep these as virtual hooks rather than folding them into Dispose, so subclasses can add their own cleanup. I need to check how subclasses such as InputDeviceBase override these, and whether they call base. Calling the virtual Refresh from the constructor means an override runs before the subclass's own constructor has finished, so I need to check that too. For the string forms I use string.Format with labelled fields. Tests should pin down a few things: IsReady matches the native connected state, Dispose twice is harmless, NativeHandle is zero after disposal, and ToString includes every field.